Incoming replies from the TCP3500_H048G are routed to the wrong device views. A view that is not in broadcast or search mode should receive the frames that come from the device it represents. Today it never does, because routing looks at the address each frame is sent to. The raw log and the events that are raised carry that same wrong address. The fix is needed so that per-device views show their own device's traffic, and so that the log shows who actually sent each frame.

In the dispatch loop, devices from index 1 upward are cast to Device_TCP3500_H048G. A device with bBroadCastEnabled or bSearchEnabled gets every frame. Every other device gets a frame only when RxMessageBuf[bRxMessageBufTail].bReceiverAddress equals its bDevAddr. The receiver address of an incoming reply is probably the host's own address, not the device's. So that comparison almost never matches, and targeted views stay empty. AddRxedEvent and the Utility AddMessage log also pass bReceiverAddress, so even the broadcast views and the log report the wrong origin. The fix is to use bSenderAddress in all four places. Then the filter, the event address and the log agree with each other.

I am not changing the broadcast and search behaviour, or the tail advance and its wrap at 40. The same receiver-address pattern is repeated in the TCP3500_1048G, TCP3500_1024G and TXP3500_1048G handlers, and in another routine in this namespace. I am fixing all of them together, along with the doc comments that describe the filter as matching the receiver address. A test should queue a frame with distinct sender and receiver addresses. It should check that only the non-broadcast view whose bDevAddr equals the sender gets the event, that the event carries the sender address, and that the Utility log records the sender address.